When a video is opened in the zoom dialog from the player, the enlarged view plays at the right position but has no media slider. Users cannot see or drag the playback position in the larger window. The zoom view should show exactly one slider.

I start from the existing test. It opens the zoom dialog by sending a left mouse-down to the player's OnMouseDown handler. While the dialog is open, it records three things: that the dialog is visible, that its width is 732, and that the PLayerControl inside it sits at position 10. After closing, it checks that the main player is still at 10 and still in the playing state. Nothing in that test looks at seeking controls. The dialog probably builds its player without adding a MediaManeger.ucMediaSlider.MediaSlider to Panel2, and that gap is what leaves users with no slider when zoomed.

The fix belongs in the zoom dialog's setup, which I still need to look at closely. It should place one slider in Panel2 and bind it to that dialog's own player, not to the main one. I want exactly one, not "at least one", so the test can catch a second slider stacking up if setup runs more than once. So I extend the same snapshot taken while the dialog is open. It counts MediaSlider children of Panel2 and expects "True 732 10 1". The existing checks on position and play state stay as they are, so the slider must not disturb either one.